The generic BASCOM_ZE, BASCOM_UH and BASCOM_ZH entries are being dropped from DeviceModel, leaving only the specific variants. Parser selection must still send every model in those families to the right parser, and the project must keep compiling.

SelectParser decides which parser to use by checking whether deviceModel.ToString() starts with a family prefix. Today it builds that prefix with nameof(DeviceModel.BASCOM_ZE), nameof(DeviceModel.BASCOM_UH) and nameof(DeviceModel.BASCOM_ZH). Because of that, this code breaks at compile time as soon as those enum members go away, even though it only needs the text of the prefix. I could keep the bare members as placeholders so the nameof calls still compile. I don't want to, because they would remain selectable models that match no real device. Plain string literals give exactly the strings nameof produced, so runtime behaviour stays the same and the compile dependency is gone.

The matching rule doesn't change. The ZE branch is tested first, then UH or ZH, and any name with one of these prefixes still matches. Other references to the removed members, in this file or elsewhere, still need a look. A test should confirm that each remaining BASCOM variant gets the expected parser for both string and non-string inputs, and that unrelated models don't match.